The helper in BatteryPersistence that folds a battery snapshot into a stored device clones the device and then assigns the battery fields on the clone one by one. That only works while those properties can be set after construction. We want the updated copy built in a single step, so the code keeps working if the device record's battery fields become init-only. Behaviour must not change: the stored device stays untouched, and a missing part keeps its old reading and timestamp.

Today the method makes `device with { }` and then sets seven properties on the copy: the left, right and case percents, their three timestamps, and LastBatteryUtc. Each percent falls back to the device's old value when the snapshot part has no percent. Each part timestamp comes from PartTimestamp, with the device's per-part timestamp or LastBatteryUtc as the fallback. The overall timestamp moves to nowUtc only when HasAnyPercent(snapshot) is true. The need is probably that the record is being tightened to init-only setters. Assigning after the clone would then stop compiling, while a with-initializer still can set those properties.

The fix is to move all seven assignments into the `with { ... }` initializer and keep each right-hand expression exactly as it is. One thing to check is ordering. In the current code, LastBatteryUtc is written last, and every fallback reads from `device`, not `copy`. Inside a with-initializer, `device` still means the original record. So the part fallbacks still see the old LastBatteryUtc, not the new nowUtc, even though both assignments sit in the same initializer. I keep the comment about the overall timestamp next to that member. Other callers that set these properties after construction, if there are any, still need a look once the record changes.

Tests should pin down four things. First, the returned copy has the snapshot's percents and timestamps while the original device is unchanged. Second, a part with no percent keeps its previous percent and timestamp. Third, a part with no per-part timestamp falls back to the old LastBatteryUtc, not to nowUtc. Fourth, LastBatteryUtc moves only when at least one part reported a percent.